When an MDX WITH clause defines a member or set whose expression is not quoted, the parser builds the expression by gluing the tokens together with no spaces, so operators and names run together. Separately, an expression that calls a function such as SET( is cut short, because SET is taken as the start of the next definition. Expressions should come through intact and readable.

In the ASFound state the converter collects an unquoted expression by appending each token to variableExpression as it walks the token list. It stops at a quoted string or at SET, CALCULATED or MEMBER, which it takes as the keyword of the next definition. Two problems follow. The tokens are concatenated directly, so something like "a + b" becomes "a+b", and adjacent identifiers or keywords merge into one word, which breaks the expression. Also, any SET token ends the expression, even when it is used as a function call followed by "(", so the definition is truncated.

I'll put a single space before each token except the first, checking variableExpression.Length so the result has no leading space, and I'll update the comment to match. For SET, I'll only treat it as a boundary when the next token is not "(", guarding i + 1 against tokens.Count so a SET at the end of the list still counts as a boundary. CALCULATED and MEMBER stay as they are. Tests should check a multi-token unquoted expression keeps single spaces between tokens, that SET followed by "(" stays inside the expression, and that a real SET definition after it still starts a new definition.